The survey-form and survey-check-form log filters appear only when the Svy package is licensed. These form features now belong to the form-control package. Gate them on that package instead, consistent with the other form-related screens, so each filter appears exactly when its feature does.

Right now the log family combo list sizes `logSvyComboItemList` from `num = 7`. It adds 2 when `AppPackageTool.CheckPackage(AppPackage.Svy)` is true. It then fills the "All" entry and, under the same Svy check, the `SvyForm` and `SvyCheckForm` entries. The form features these filters belong to are moving under `AppPackage.FormControl`. Other screens are making the same switch: the cross-section controls and the settings child-menu count now check FormControl instead of XSecEda and SurveySetting. If this list stays on Svy, the filters will show up or disappear out of step with the forms they filter.

Both checks, the one that grows `num` and the one that fills the two entries, must change together. If only one moves, the array ends up with null slots or `index` runs past its end. The comment on this block describes the sizes, so it is probably worth rechecking afterwards. A test should enable and disable FormControl and confirm two things: the two Svy form entries appear only when it is on, and every slot in the array is filled without overrun.